Several UI tests repeat the same steps. They pick a flyout menu entry by casting through FlyoutPage and vMenuMaster and matching mMenuItem titles. They also subscribe to the alert signal by hand to record what the app displays. Any change to the shell means editing every copy. The alert format also differs between tests, "title message" in one and "title: message" in another. I want one shared way to do both, so the tests stay short and consistent.

Today the Screen test helper offers Current, which digs the current page out of the FlyoutPage's NavigationPage detail, and Tap, which activates a toolbar item. Everything else is open-coded. The contact and most-read tests each cast MainPage to FlyoutPage, the menu test casts it to vMenu, and each takes the vMenuMaster flyout and sets ListView.SelectedItem to the single mMenuItem with the matching title. The article and exception tests each call MessagingCenter.Subscribe with `this` as the subscriber and unsubscribe later. In the article test the unsubscribe sits inside a finally that also restores the proxy.

I'll add two helpers to Screen. Menu sets the selection the way a tap would and returns Current(app). Alerts runs an action inside a subscribe/unsubscribe pair that uses a fresh object as the subscriber, so it can't collide with the test class. The unsubscribe goes in a finally, so a failed assertion inside the action can't leave a stale handler behind. Alerts come back in one format, "title: message". That means the article error test's expected text gains a colon. Its proxy-restoring finally stays inside the action. The exception test captures the console output through a closure. The call sites drop the now-unused model and internals usings. The tests that are now rewritten cover this: the menu theory for every title, and the exact alert lists.